The GetMaxItemWidth helper on the DevExpress combo-box editor wrapper uses meaningless local names such as num, num2 and obj2. That makes a simple max-width loop harder to read and review. Rename them to describe their role, with no change in behaviour.

GetMaxItemWidth loops over base.Properties.Items. For each item it measures item.ToString() with Graphics.MeasureString in the given Font and rounds the width to an int. It keeps the largest value and returns it, or 0 when there are no items. The logic is fine. The trouble is the names: num, num2 and obj2 say nothing, so a reader has to trace the loop to see that one holds the running maximum and the other the current width. The same cleanup is going through other controls and services in the codebase, replacing placeholder names such as obj2, temp1 and text2.

I am only renaming locals: maxWidth, width and item. A rename keeps the method body the same, including the strict greater-than comparison, the rounding and the empty-list result of 0. These are locals, so no caller is affected. No new test is needed beyond what already covers the method.